The print-document path in the print server manager code is hard to follow and could drift apart. The "Saving…" log message, the delete log message and the File.Delete call each rebuild the path with Path.Combine(printQueue.FullName, fileName), while the file is actually written through outFile. If the two ever differ, the logs name the wrong file and cleanup deletes the wrong one. The code also calls ToString() on a string and gives the left coordinate the name `inx`. The code should use the one path it writes and read more plainly, with no change in behaviour.

In the print routine, the document bytes are written with File.Create(outFile). The log line just before that write, and the cleanup block that logs "Deleting …" and calls File.Delete, each compute Path.Combine(printQueue.FullName, fileName) again. How outFile is built is not in this part of the method, so I still need to check that. If outFile is that same combination, the repeated expression is only noise. If it isn't, the logs and the delete point at a file we never wrote. The delete case is the one that matters. Using outFile in all three places makes the logged path, the written path and the deleted path one value. Cleanup runs after the print attempt and in its own try, where delEx is caught. Whatever outFile holds must therefore still be in scope there, and I need to confirm that.

The rest is cleanup. The two EventLog.WriteEntry calls in the PDFNet exception handler and the general exception handler call ex.Message.ToString(). Message is already a string, so ex.Message reads the same. In the rectangle-scaling code the left coordinate is named `inx`, while its neighbours are rightInInch, botInInch and topInInch. Renaming it to leftInInch and removing the extra parentheses in the Rect constructor does not change the arithmetic: each coordinate, in hundredths of an inch, is divided by 100 and multiplied by 72. The same pass is renaming things in related files, such as cspHash to enterpriseHash and ver to versionInfo, so this file fits that sweep.

Nothing about the behaviour should change unless outFile and the recomputed path really differ, in which case the delete now follows the written file. A test should print a document and check that the file named in the "Saving" log is the one that is created and then removed. It should also check that the PDF Rect built from a known page rectangle has the same values as before.